After a user becomes co-host in one room and then takes a super-app portal to another room, they still show as host there. The per-user host flag should follow the new room's meeting data, so that host-only controls do not carry over into a room where the user is not host.

The portal transit handler triggers a LeaveRoomCauseEvent with cause Portal. It then replaces CurrentFileRoomData with the portal's room id, token and scene key, and sets CurrentMeetingRoomData to a fresh MeetingRoomData. It does not touch UsersData.Me.IsHost, so a flag set by AssignCoHost in the earlier room survives the transit. The session data says "not host" while the user record says "host". The smallest fix is to copy IsHost from the new CurrentMeetingRoomData onto Me right after the reset and before RetrieveOrgMeetings. That keeps a single source of truth rather than hard-coding false. Code that later marks the user as host in the new room should probably still work, but that needs a look.

For the test, I extend the co-host scenario. After bob is made co-host with the code h1001, I fire AltatroUseSuperAppPortalTransitToOtherRoomEvent to room 2002. I wait for a TalratixHostControlResponseHostListEvent, then assert that Me.IsHost is false. In the minimap test, I also confirm that entering the lobby reaches room 1001 with the meeting data marked host.